The payment summary screen still checks a payment's status and the user's login type against enum values the app is moving away from. Login types are being unified into one set, and a paid payment is now reported under a different status value. The screen must keep showing success for completed payments and sending password-logged-in users back to the full recharge screen.

When a payment response arrives, this view model switches on response.Status. A paid status calls ShowSuccess with parameter.ShouldSaveForOneClick and parameter.HasRecharge, and an Error status goes to the error path. After success, two methods branch on _userService.ActiveUser.LoginType. For a Normal login, the first pops to the RechargeViewModel root and the second publishes RefreshMessage for PrepaidNumberViewModel and RechargeNumberViewModel. Every other login type goes to the quick-recharge screen. The app now uses a single LoginType enum whose full sign-in member is LOGIN_PASSWORD, and the payment status enum calls a finished payment Completed, so the old members Normal and Paid probably no longer exist.

I rename the members in place and leave the branching logic alone. The comment in the refresh method says its check has to match the one in PopToRootAfterSuccess, so I change both checks together. Otherwise the stack we pop to and the screens we refresh could differ for the same login type. Tests should cover three things. A Completed status reaches ShowSuccess with both flags. A LOGIN_PASSWORD user lands on RechargeViewModel and refreshes both number screens. Any other login type takes the quick-recharge path.